Running a shell command through this helper can hang: output and errors are redirected but never read, so a chatty command stalls once the pipe fills, and the Process object is never released. Separately, closed popup windows stay in the tracking list and keep receiving Down calls. Both should stop.

Right now the helper builds a ProcessStartInfo that redirects standard output and standard error (output decoded as cp866), starts the process, and returns. Nothing ever reads those streams. Once the child writes enough to fill a pipe buffer it blocks forever. The Process handle is also never disposed. I don't want the caller to wait synchronously, so I'll keep it fire-and-forget. I'll turn on EnableRaisingEvents and call BeginOutputReadLine and BeginErrorReadLine right after Start, which drains both pipes in the background. In the Exited handler I'll call the parameterless WaitForExit, which waits for the async output to finish, and then Dispose. A test should run a command that prints a lot and check that it finishes.

For popups, the FormClosing handler decrements PopupShown and calls Down on every entry in pws, including windows that are already closed, as the existing comment admits. Removing pw from pws before that loop means only open windows shift down. The closing window is also dropped from the list rather than being Downed itself. The comment needs updating to match, and a test should check that closed windows no longer get Down calls.